The bracket order code still decides which side of the fill to put the target and stop-loss legs on by comparing each leg's side against the old side enum. Bracket orders are moving to the gateway protocol's order side type for the entry order and its legs, so these checks no longer match the type the legs carry, and the bracket logic has to be fully on that type. The placement rules must stay exactly the same: a buy target below the fill, a sell target above it, and a buy stop-loss above the fill, a sell stop-loss below it. This applies both when the entry fills and when the entry price changes.

Leg prices are worked out in two places. When the entry fills, targetLimitPrice and stopLossPrice are derived from targetPrice using firstLeg.DistanceTargetOrder and firstLeg.DistanceStopLossOrder. When the entry price changes, primaryPrice for each leg is recomputed from the new price using firstLegOrder's distances, and a trailing leg also gets a fresh offset. In both places the direction depends on whether the leg's Side equals SideType.Buy. A buy target subtracts the target distance and a sell target adds it. A buy stop-loss adds the stop distance and a sell stop-loss subtracts it.

The entry order the bracket controller keeps now types its Side as OrderSide from the gateway protocol, next to OrderType and OrderDuration. The legs built from it probably carry OrderSide as well, so comparing against SideType either fails to compile or, if some implicit conversion happens to exist, rests on both enums lining up by value. I would rather not rely on that. The cleanest fix is to compare against OrderSide.Buy directly in all four expressions. I could convert between the two enums at this point, but that keeps two side types alive inside the bracket logic for no benefit, and it adds a mapping that could drift.

The arithmetic itself stays untouched. Only the enum in each comparison changes, so the sign conventions and the null guards for a missing target or stop-loss leg remain as they are. The comment examples describe those conventions: a 100.00 fill with a 0.50 target distance gives a sell target at 100.50 and a buy target at 99.50. With a 0.75 stop distance it gives a sell stop at 99.25 and a buy stop at 100.75. The trailing-offset branch that follows primaryPrice also stays the same. Any other spot in the controller or the leg builders that still uses SideType needs a look. The code that creates the legs from the entry's side probably has to move to OrderSide too.

Tests should cover both the fill path and the price-change path, for a buy entry and a sell entry. Each should assert the target and stop-loss prices on both sides of the fill, using the documented numbers above. They should also cover a bracket with only a target leg and one with only a stop-loss leg, where the missing leg's price must stay null.